When the server starts and configures a Noark server integration, opening its web service host under Mono leaves a completed transaction scope current on the startup thread. The integration setup that follows then runs inside that stale scope and breaks. Starting a Noark server integration should leave the startup thread's transaction state untouched.

While loading the configured integrations, the startup loop opens a web service host for any integration whose InSetting.ProtocolType is NoarkServer. It does this inline with CreateNoarkServer(...)?.Open(), on the same thread that then calls ComHandler.GetInputHandler for that integration. On Mono, ServiceHost.Open leaves a completed transaction scope as the ambient transaction. Everything after it on that thread inherits the scope, including probably the database work in the input handler setup and in later integrations.

I can't change Mono's Open, so the fix is to keep its side effect off this thread. I will run the create-and-open call in its own task with TaskCreationOptions.LongRunning, which gives it a dedicated thread rather than a pool thread that could be reused. Then I Wait on it, so startup stays synchronous and an exception from Open still reaches the caller, wrapped in an AggregateException. The null-conditional Open stays as it is. A test should open the Noark server host the same way, deliver a message to it with PutMessage, and check that it arrives as a new message.